The native string setters, such as the stream service filter's where-clause setter, take a raw byte pointer. Each caller must hand-marshal managed strings to UTF-8 and manage the buffer itself. These setters should accept a .NET string and have it marshalled as a UTF-8 C string, matching the native contract.

Today CoreRT_ArcGISStreamServiceFilter_setWhereClause_pinvoke takes a byte* for the value. The caller therefore has to produce a null-terminated UTF-8 buffer, probably through something like Interop.PassStringToCore and a CoreInteropString, pin it, and clean it up. That is boilerplate, and it fails quietly if the encoding or terminator is wrong. The native side expects a UTF-8 C string, so I can declare the parameter as a string with MarshalAs(UnmanagedType.LPUTF8Str) and let the runtime marshaller do the conversion and free the buffer after the call. Switching these declarations to LibraryImport would be the other choice, but some of these declarations carry a justification saying they cannot use it. Adding the attribute keeps them as DllImport.

The same change applies to the other string setters: popup media caption and title, the simple renderer's description and label, the OrderBy createWith and setFieldName calls, suggest parameters' country code, the vector tiled layer's API key and URI, and the mosaic rule's sort field, sort value and where clause. Every call site that currently passes a byte* has to pass the managed string instead. Where a local is typed as CoreInteropString, the type needs a look. A null value should still reach native code as a null pointer. Tests should round-trip non-ASCII text, for example accented field names, and check that null and empty strings behave as they did before.